Holding a rotate button increases the tracked rotation angle, but the item on screen does not turn while the button is held. The item should rotate smoothly and continuously, at the rotate speed, for as long as the left or right button is held down.

Right now, while isRotateRight or isRotateLeft is set, Update grows the matching angle by Time.deltaTime * RotateSpeed and shrinks the opposite one by the same amount. Nothing in that block writes to obj.transform, so the held-button path only changes numbers. The visible rotation probably happens only in some other path, such as the button-up handler, so the item appears frozen while the button is held. The fix is to set obj.transform.rotation inside each held branch from the angle just updated. Right uses Quaternion.Euler(0, 0, -RotateRight) and left uses Quaternion.Euler(0, 0, RotateLeft). The two values agree because rotate_360_down keeps RotateRight equal to -RotateLeft. I add a null check on obj because nothing may be selected while a button is held.

The test should check the item's z angle right after "rotate_left, wait 1", before any button-up. It should be about 90 + 8·1.02. After a further rotate_leftUp, rotate_left and MoveDown, it should read about 90 + 8·1.06. That second check shows the item keeps turning across frames and does not jump.